If setting the back buffer on the WPF D3DImage throws, for example after a device loss or with an invalid surface, the image stays locked. The outer catch swallows the exception, but the image never gets unlocked, so later frames and the UI can stall. Any exception between Lock and Unlock should still leave the D3DImage unlocked.

At two places, _d3dImage.Lock() is followed by SetBackBuffer and then Unlock(), all inside one try with a catch. One is the path that assigns backBuffer. The other assigns surfaceInfo.Surface and also calls AddDirtyRect over the full PixelWidth by PixelHeight. If SetBackBuffer or AddDirtyRect throws, control jumps straight to the catch and Unlock() never runs. The catch only handles the exception, so the image stays locked. Subsequent Lock calls and WPF's own presentation probably block or misbehave.

I'll nest a try/finally right after Lock() at both places, so Unlock() always runs and the existing catch still sees the exception. I keep Lock() outside the finally scope, because if Lock itself fails, calling Unlock would be wrong. I'll also look for any other Lock/Unlock pairs in the file. A test should force SetBackBuffer to throw and check that a following Lock/Unlock cycle still succeeds.